Several chase components cannot get the map state they need from cMakeMap: total distance, the player's map index, the game time and the list of chase enemies. Nor can they tell the map that a restart is happening. They should be able to read this state without being able to overwrite it.

cMakeMap keeps this state in fields such as m_TotalDistance, which is private. m_PlayerMapIdx, m_GameTime and m_ChaseEnemies are probably private too. Yet mbChaseActionGuide, mbChaseDisp and cChaseHoming2D need to read it, and cChasePlayer's calcSafetyPos walks m_MakeMap.m_ChaseEnemies directly. Making the fields public would open them to writes from anywhere. Instead I'll add read-only getters: TotalDistance, PlayerMapIdx, ChaseEnemies, and m_Time, which returns m_GameTime. I keep the odd m_ prefix on m_Time because cChaseHoming2D probably already uses that name, so its call sites won't have to change.

For the restart flag, I'll add a private m_IsRestart with a SetIsRestart setter. Where the flag is read still needs a look. cChasePlayer has to switch to ChaseEnemies, and its null check switches too. ChaseEnemies hands back the live ArrayList, so callers can still change its contents. The getters only stop the reference from being replaced. A test should check that the project compiles, that each getter matches its field, and that SetIsRestart stores the value.